The maximum number of hearts, 5, is written as a bare literal in many places in GameController: when a new profile is created, in the recovery timer check, in the heart-recovered handler, when hearts are reset, when a heart is spent, and when a win refunds one. The same number is repeated in other scripts, such as the heart clamp in PlayerData and the "lives charged" notification. If these copies drift apart, the timestamp list and the heart count stop agreeing. The heart limit should be defined in one shared place so that it can be tuned safely.

In GameController the heart cap shows up as the literal 5 in several places. The freeze/recovery check runs only when GetCurrentHearts() != 5. A new profile is created with InitPlayerData(5). HeartRecovered only acts when the count is below 5: it pops index 0 of heartTimeStamps, increments the count, and refreshes heartTime while the count is still below 5. ResetHeart sets the count to 5 and clears the list. Spending a heart checks == 5 to decide whether to clear the list and start a fresh heartTime. The win path refunds a heart when the count is below 5. PlayerData.SetCurrentHearts also clamps to 5, and NotificationController reads the last timestamp when the count is below 5. Each of these places assumes the same cap. HeartRecovered in particular relies on the list length equalling the number of missing hearts. If one copy were edited and another missed, the code could index an empty list or stop the timer at the wrong time.

The fix is to give the cap a name, GameConstants.MAXHEARTS, and use it everywhere. The same is happening across the project for other magic numbers, such as the daily video limits, the restaurant unlock star counts and the interstitial cadence, so a shared constants class fits better than a private field on GameController. A field on GameController would not be reachable cleanly from the static PlayerData. Reading the cap from PlayerData or from the inspector is another option. However, a serialized value could differ between scenes, and a compile-time constant keeps the behavior fixed and easy to find.

Every comparison keeps its current operator: != for the timer, < for recovery and the win refund, == for the first spend, and the > clamp in SetCurrentHearts. The value stays 5, so nothing should change at runtime. The "5 hearts" wording in the new-profile comment still mentions the number, which is acceptable. Beyond the files I touch here, any other place that hardcodes 5 for hearts, such as UI heart icons or shop logic, still needs a search. A 5 in that role that I miss would reintroduce the drift.

Tests should show that a fresh profile starts at MAXHEARTS and that SetCurrentHearts clamps above it. They should check that spending from full clears the timestamps and starts a timer, and that HeartRecovered at MAXHEARTS - 1 reaches full without reading heartTimeStamps[0] afterwards. A win at full must not add a heart. Ideally the tests also run with a different cap value to confirm that no literal 5 remains.